When sending a message fails, the mail form stays stuck in its "sending" state. The Send button stays disabled and the progress bar keeps showing, so the user cannot retry. Also, clicking Cancel should close the form even if some field fails validation.

The catch block in the send routine only shows a "Greška kod slanja poruke" message box. The send path probably disables btnSend, shows progressBar1 and sets bslanje to true before the attempt. After an exception nothing puts them back. The form then looks busy forever, and any logic that checks bslanje, such as the closing handler, probably still thinks a send is running. I will reset all three in the catch, before the message box, so the form is usable again when the user dismisses the error. I still need to check whether the success path resets them differently or closes the form instead.

For cancelling, btnCancel has DialogResult.Cancel, but while it causes validation, a field that fails its Validating handler can keep focus and block the click. Setting CausesValidation to false on btnCancel lets the user leave regardless. A test should force a send failure and check that btnSend is re-enabled, the progress bar is hidden and a retry works. It should also check that Cancel closes the form while a field is invalid.